When federal form prices are set, a price of zero is not recognised as zero. The first column has a "$" prepended, so it never equals "0", and values like "0.00" also slip through. Zero-priced forms, and individual zero per-item prices, should be skipped rather than saved.

Right now the loop writes "$" + strFedFormPrice into dgvFedFormsPrice[1, intRecCount] and then tests that same cell's text against "0". That check can never be false because of the dollar prefix, so the save branch (SQL or otherwise) runs even for zero prices. The per-item check for INDIVIDUAL mode compares column 2's text to "0" and "NA", so "0.00" or "0.0" still count as non-zero. I'll compare numerically against the raw strings instead: Convert.ToDouble(strFedFormPrice) != 0 for the form price, and the same test on strFedFormPricePerItem for the per-item price.

I'm keeping the "NA" check on column 2 as it is. Convert.ToDouble throws on an empty string, so the per-item test first checks that strFedFormPricePerItem is not "". strFedFormPrice gets no such guard, and I still need to confirm it is always numeric at that point. A test should show that "0", "0.00" and an empty per-item value skip the save, while "1.50" still saves.